On the RARP edit page, the operation combo does not line up with the operation code written to the frame. Opening the page should show Request, and choosing Reply should put code 4 on the wire, as RFC 903 requires (Request is 3).

Rarp starts with opr_ set to 3 and serialises opr_ directly into bytes 6–7 of the header. RarpForm, however, treats opr_ as a position in its operation list, where 0 is request and 1 is reply. So a fresh header does not map to Request on the page, and picking Reply writes 1 instead of 4. I could make RarpForm translate between index and code itself. But the generic ARP editor also reads and writes opr_ on Rarp headers through SelectNumber and ComboNumber. So I will keep opr_ as the list position and give Arp a virtual code offset: 0 for Arp, 3 for Rarp. Serialise adds the offset, parsing subtracts it, and Rarp's default becomes 0.

The generic editor must then add the offset when selecting and subtract it when storing, so it still shows and edits real codes. The test should build a RARP layer-3 header and check that RarpForm shows index 0 first. It should then select index 1, call GetConfig, and assert that the 16-bit operation field at 14 + 6 in the frame reads 4.